Several loops in the configurator form use hard-coded counts (40 display panels, 18 key mappings) instead of the real sizes of the arrays they walk. If either array is resized, these loops either skip elements or throw an index-out-of-range error. Make the loops always match their arrays.

On disconnect, the form clears each display panel's BackgroundImage by looping i from 0 to 39 over panelDisplay. In two key handlers, it builds a local keys array of KeyEventArgs and compares e.KeyData against the first 18 entries. All three bounds are literals. They only work while the arrays happen to hold exactly that many items. If a key is added to a keys list, it is silently ignored. If the list shrinks, or panelDisplay has fewer than 40 entries, the code throws IndexOutOfRangeException. I can't confirm from here that each keys list holds exactly 18 entries, so a mismatch may already exist.

The fix is to bound each loop by the array's own Length: panelDisplay.Length and keys.Length. A foreach would also work. But the key loops use the index i inside their bodies, probably to map to a matching action, so I'm keeping the indexed for loops and changing only the bound. Anything indexed in parallel by i in those key handlers still needs a check that it is at least as long as keys. A test should disconnect and verify every panel is cleared, and press the last key in each keys list to verify it is handled.